The person-status page wv0604a (the one whose Guardar records the manual collection status) reads three data sets. The first is the career-status list used for the dynamic combo's AJAX request. The second is the same list for the page's own request. The third is the economic-observations grid. Today these reads refer to buffers by opaque names that no longer match how the rest of the page's pieces are being organised. The page should again fill the combo and the grid with the right codes, descriptions and null flags, through names a maintainer can read, so it builds and behaves as before.

Three loops read their fetched rows through H00ZQ-prefixed buffer arrays. Two of them walk cursors 1 and 2 with pr_default.execute and readNext until getStatus returns 101. For each row they add the career status code to gxdynajaxctrlcodr, formatted with NToC to 4 digits and then LTrim'd, and the RTrim'd description to gxdynajaxctrldescr. The third walks cursor 4. It copies each observation column and its null flag into the A/n attributes, then runs the user event E17ZQ2 per line.

The page is being split into partial pieces, and the others call members they do not hold. For these reads to work, the arrays they index must be exactly the ones the cursor fills. The names in this file have to match whatever the declaring piece and the cursor bindings use. I am choosing descriptive names for the buffers I touch, and those must line up on both sides. I still need to confirm that the declarations and the cursor definitions use these same names. I also need to confirm that each one is bound to the same output position the old H00ZQ3, H00ZQ4 and H00ZQ6 arrays had.

I keep cursor 1's and cursor 2's buffers apart, calling them "lookup" and "list", rather than merging them into one pair. The two loops serve different requests, the AJAX combo call and the page's own load, and each cursor has its own output arrays. Sharing one array between two cursors would risk one overwriting the other's row. For the observation grid I rename only the columns this work concerns: the non-cash concept, the product code, and the observation payment date, user, period, description, date-time and consecutive. EcoConEfec and EcoObsVal keep their H00ZQ6 buffers for now. That mix is deliberate, and the declaring piece has to keep those two names as well.

Null flags are the edge I watch most. Each renamed nullable column reads from a separate IsNull array into its n-variable. These are n5871EcoNoCon, n5816EcoCodPro, n5578EcoObsFeP, n5576EcoObsUsu, n5577EcoObsDes and n5575EcoObsDtm. If the value array and its flag array were paired with the wrong column, a null product code could show as a stale value. A null user could also leak a previous row's content into the grid. A5573EcoObsPer and A5574EcoObsCon have no flag here, and that stays as it is. The two NToC calls, with their (decimal) cast and 4,0 format, stay as they are, so the combo codes keep the format the client expects.

Beyond this file, the buffer declarations need the new names and each new array has to be initialised. The cursor's output binding list has to point at them. Fip007, which Guardar calls to record PerEstMan on PerAPr, is unaffected by the renaming itself. Its combo value probably comes from the status list, though, so a broken list would surface there first.

A test should open the page for a person with a valid encrypted link. It should check that the status combo lists the same codes and descriptions as the status table, both on first load and through the AJAX refresh. It should also check that an observation row with null product, user, description, payment date and date-time shows empty cells, not values from another row. It should confirm that the row count in the grid matches the rows the cursor returns. Saving a chosen status should still reach fip007 with the code selected from that list.